The rate-app tests define their own private helper for simulating a fresh app launch. This duplicates the project's shared restart logic, and the two copies can drift apart. These tests should use the common restart behaviour and still start the program afterwards, so launches are simulated the same way everywhere.

This test class has a private static NuovoAvvio. It resets Frames, registers the Scene, forgets the models with DimenticaIModelli, and then calls Programma.Avvia. It probably hides a NuovoAvvio with the same name in shared test code, which may do the reset work without starting the program. I'll confirm that before relying on it. Keeping a local copy means any change to the shared reset sequence silently skips these two tests.

I'll delete the local helper and let both call sites use the shared NuovoAvvio. Right after each call I'll call Programma.Avvia explicitly, so the launch step still runs before the assertions on User.instance.ratedApp, dontAskMeToRateApp and RateApp.instance.Ask. I'll keep starting the program at the call site rather than inside the shared helper, because other tests may want a reset without a launch. The tests should still show that a new launch remembers the vote or the opt-out and does not ask again.